When a phone number entry in a care call is deserialized, its ReadXml reads the attributes but leaves the reader positioned on the element. Whatever reads next has to compensate, which breaks the normal contract. After reading, the reader should already be past the element, as CareCallInfo does.

Right now ReadXml in this class pulls every attribute through SerializationHelpers, including PhoneType, PhoneNumberNotes and UseForSMS. It then returns with the reader still on that element, and the doc comment even says it behaves differently from CareCallInfo. XmlSerializer and any caller looping over sibling elements expect IXmlSerializable.ReadXml to consume the whole element. Left on the element, the caller probably re-reads the same node or has to skip it by hand. After the last attribute I call MoveToElement, because the attribute helpers probably leave the reader on an attribute node, and then Skip. Skip handles both an empty element and one with children, so it is more robust than ReadStartElement or Read.

The comment changes to say the reader is moved past the element. Any caller that currently skips after calling this needs a look, since it would now skip one node too many. A test should deserialize two consecutive phone entries and check that both come back with the right attributes.